The codebase carries redundant casts that the compiler and analyzers flag as unnecessary. Examples are integer literals cast to int when stored in the dimensions table, and string results of reader.GetString cast to string. These add noise to builds and make the code harder to read. The cleanup should remove them without changing behaviour.

In this file the constructor fills the dimensions Hashtable with layout values such as "Node min halfheight", "FormHeight" and "FormWidth". Every integer literal carries an explicit (int) cast. The literals are already int, so each cast is a no-op. Storing them in a Hashtable boxes them as Int32 with or without the cast. Any code that reads them back, for example by unboxing with (int)dimensions[...], sees exactly the same type. I drop the casts and leave every value unchanged, 13, 17, 100, 740, 940 and the rest.

I treat this as one sweep across the project rather than a change to this file alone. The same pattern shows up elsewhere. There are (int) casts on toolItem.Height, (string) casts on reader.GetString, a ContentFormatter cast on columnFormat entries, and IToolStripReceiver casts where `this` already exposes RefreshToolBar and GetPosition. Each one needs a check that the expression already has the target type or resolves to the same member. No test should change. The build should lose those warnings, and layout should look the same as before.